Two siege events, the Vale relieving Winterfell and the relief of King's Landing, each carry their own nearly identical block of logic. That block moves eligible lord parties to the gate, breaks up their armies, brings an enlisted player along with their lord, and adds them to the battle. The copies can drift apart when a fix lands in one and not the other. I want one shared behaviour for "relief army joins a siege battle" that both events use, with gameplay unchanged.

Right now the Winterfell event loops over vale.Clans and the King's Landing event loops over reliefClans. For each clan they walk WarPartyComponents and skip any party that is null, the main party, inactive, not a lord party, leaderless, already in a map event or siege event, not at war with the enemy, or at war with the ally. For the rest they disband the army if the party leads it, otherwise detach it from its army. They make it leave any settlement, set Position2D to the gate, and carry the enlisted player's main party along. Finally they set MapEventSide. The only other differences between the two are the enemy faction, the ally faction, the settlement and the side. At Winterfell the side is SiegeLeaderParty.MapEventSide, with the enemy winterfell.MapFaction and the ally SiegeLeaderParty.MapFaction. At King's Landing the side is mapEvent.DefenderSide, and the factions are the other way round.

So I'm pulling it into a protected static helper on EventBase that takes clans, enemy, ally, settlement and side. Putting it on the base class fits, since both events already inherit from it, and a standalone utility would gain nothing. EventBase then needs the Actions, MapEvents, Party, PartyComponents, Settlements and Linq usings. I also snapshot the clans with ToList, because the helper now accepts any IEnumerable. I have to pass the arguments in the right order at each call site, because the two events swap enemy and ally. A test should check that a Vale lord who is free and eligible ends up at Winterfell's gate on the siege leader's side, and that the ineligible parties are left untouched.